The block holder code has picked up null guards around scene wiring that should always be present: the HP label, the block's alpha layer, the boom sample, the boomDestroy component and the triangle sprite table. It also writes state that nothing seems to use, and it makes a post-move callback on the block. When the scene is wired wrong, these guards hide it: blocks appear without a label or explosion and nothing reports the problem. I want this class trimmed to what the game actually needs, so that a missing reference fails loudly and the code is easier to read.

Right now `Init` sets `subValue` from `_doub` and sets `holderKind` to the BLOCK kind. For triangle kinds it looks up `triSprite` only when the array is non-null and long enough. `AddGlood` checks `hpLabel` and `block.alphaLayer` before it touches them. `BoomServe` creates the explosion only if `manager.boomSample` exists and calls `Init` on `boomDestroy` only if the component is found. The move coroutine ends by calling `block.AfterWave()`. The scene builder creates all of these references, so the guards only matter when something is broken, and then they let the game carry on in a half-working state instead of stopping at the cause.

I am dropping the guards rather than adding logging inside them. A NullReferenceException or an index error at the exact line is the clearest signal a wiring mistake can give, and the sibling managers are being cleaned up the same way. I am also removing the `subValue` and `holderKind` writes and the `AfterWave` call, because those look like leftovers. Before deleting them I still need to confirm that no other code reads `subValue` or `holderKind` on a block holder and that `AfterWave` does nothing the game depends on. If anything does, that part stays.

The triangle condition keeps its `tri >= 0 && tri < 4` range check, because non-triangle kinds fall outside it by design. From now on a `triSprite` array with fewer than four entries throws instead of being skipped quietly. Tests should check that each of the four triangle kinds gets the matching sprite and that other kinds keep their prefab sprite. `AddGlood` should show the HP as text while it is above zero, show an empty label at zero or below, and raise `maxHP` when HP goes past it. `BoomServe` should create an active object named "Boom" next to the holder, remove the holder, and then run the score refresh and stage-clear check.